When two contact records that are both linked to the same company are merged, the merged record can end up with that company link twice. This happens because the merged record's own save already makes the link from its Companies, and then the pooled relations from the old records are written again on top of it. What is wanted is exactly one open link per company, contact and role, keeping the earliest start date. A later save of the merged record should also leave its event history unchanged.

The merge step in NawHelper pools the company relations of every merged record and keeps only the open ones, those with DateEnd null. It deduplicates them on company, contact and role and saves each result as a new entity. Before that runs, the merged record has already been saved, and that save probably creates open SrvNawCompany rows from its Companies list. So when both source contacts name the same org, the pooled 9-5-manager row is written beside the one the save just made. The current test misses this because only the first contact carries the company and it checks with Assert.NotEmpty, which passes even when two rows exist. Before the loop I fetch the open rows that already belong to fkNawNew. For each pooled entity I look for one with the same FkSrvNawCompany and Role. If I find one, I copy the pooled DateStart onto it, falling back to its own DateStart if the pooled one is null, and save that row in place of the pooled one. I don't delete the existing rows and re-insert, because that would drop the rows the save made and churn events for no gain.

The test gives both contacts the same org and asserts Assert.Single on the open link. It also pins that calling Save on the merged record's details afterwards leaves the EventIds count the same. That way a resave doesn't add anything the merge should already have settled.